In the human park scene, the keep-out bed and the goal both sit outside the robot build zone, so no robot can be built inside either one. That makes the keep-out trigger and the park's objective hard to reach and exercise. Both areas should overlap the build zone.

Right now the keepOut trigger sits at (-10, 0, -10) with a 6×2×6 box, so it covers roughly -13 to -7 on x and z. The goal sits at (0, 0, 30) with a 4×2×4 box, covering about 28 to 32 on z. The build zone, as I understand it, spans 6 each way from the origin. That puts the bed entirely outside it and the goal far past its far edge, so a robot built in the zone can never start inside either volume. I'll add a comment recording that the build zone extent is the reason for the new placement.

I'll move the bed to (-8, 0, -8) and grow it to 8×2×8, so it spans -12 to -4 and takes in the zone's corner from -6 to -4. I'll pull the goal in to z = 6 and keep its 4×2×4 size, so it spans 4 to 8 and covers the zone's edge from 4 to 6. The alternative is resizing the build zone, but that probably lives in other code, and the bed and goal are the pieces at fault. The overlap is only 2 units deep in each case, so whether a robot fits depends on its footprint, and that still needs a look. A test should build a robot in the overlapping corner and check the bed's RSRobotTriggerVolume fires. It should also build one at the near edge and check the goal completes.